When I open the details of a saved report template or a scheduled report, the wrong thing comes back if the saved record was made by the template-create actions. Those actions store only the short class name of the report type, and the details endpoints then build the response without a report type. Details should load correctly whether the stored value is a full type name or the short class name.

Both ReturnReportScheduledDetailsAsync and ReturnReportTemplateDetails compute reportType with Type.GetType(savedReportConfig.ReportType)?.Name. That works only when ReportType holds a name that Type.GetType can resolve. The create actions probably store the short class name, the same value /report-api/types hands out. For a value like that, Type.GetType returns null, so reportType is null and null goes into ReportService.GetNewConfiguration and GetNewReportTemplate. The existing comments even describe that null outcome. The fix is to fall back to the stored string when resolution fails. A resolvable name still reduces to its .Name, and a short name passes through unchanged. That fits, because the factories only ever expect the short class name.

I considered normalising what the create actions write, but rows already in the database would still break, so the read-side fallback is the one that covers both. Edge case: an unknown or garbage string now reaches the factories as a non-null name instead of null. How they handle that still needs a look. A test should create a template through /report-api/templates/create using a type value from /report-api/types, then fetch its details and expect a successful response with the right reportType.